The tree item and event-argument classes are full of ceremony that obscures simple logic. Property getters copy a field into a throwaway local before returning it. Setters and void methods end in bare `return;` statements. `SetBit` compares a bool to `true`. `GetBit` routes its result through two temporaries and a redundant ternary. `GetPath` declares and reassigns locals several times before using them, and a stray semicolon follows the class's closing brace. I want this file brought into plain, idiomatic C#, in line with the cleanup happening across the tree view and dialog code, with no change in behaviour.

Right now every getter in the TreeItem class, meaning Level, Marked, Flags, Parent and Children, assigns its backing field (Depth, MarkedFlag, BitFlags, ParentItem, ChildList) to a `func_result` local and returns that. The same pattern shows up in ItemEventArgs for Item and Handled. Each setter ends with an empty `return;`, and so do SetBit and the ItemEventArgs constructor. None of this does anything. It just makes a reader wonder whether some side effect is hidden in there. The related files show the same cleanup: the Root and TreeItems getters, ItemCollection's Count, GetItemAt and IndexOf, and the dialog's discard assignments on `Items.Add` and `MessageBox.Show`. So I'm applying one consistent style rather than inventing a new one.

For the getters and setters the fix is mechanical: return the field directly and drop trailing returns. I'm not converting these to auto-properties. The protected fields are probably read by subclasses or elsewhere, so folding them into auto-properties would change the visible surface. Keeping the explicit field-backed form holds the edit to pure simplification.

The logic bodies need more care. In SetBit, `isSet == true` becomes `isSet`. The early-return guard at the top stays as it is, and the bit arithmetic, `7 - (flag % 8)` indexing into `BitFlags[flag / 8]`, is untouched. In GetBit, the unused initial `func_result`, the `func_result2` temporary and the `? true : false` all collapse into a single comparison `!= 0`. The guard `(flag < 0) || (flag >= 32)` returning false is preserved exactly. In GetPath, the locals start as `default`/`null`, then get assigned `Text` and `this` a few lines later. I'll declare them initialized with those values, keep the `for` loop over `Depth` and the `temp.Text + "/" + itemNames` concatenation as they are, and return `itemNames` directly. The trailing `};` after the class becomes `}`. That is harmless either way, but it is noise.

Edge cases are mostly about not disturbing semantics. For flags out of range, GetBit still returns false and SetBit still returns early. For GetPath with Depth of zero, the loop doesn't run and the result is just Text, same as before. Nothing here touches nulls in ParentItem differently, because the loop body is unchanged.

Tests should pin behaviour rather than style. SetBit followed by GetBit should round-trip for bits 0 and 31, and for a mid-byte bit like 9. GetBit should return false for -1 and 32. Clearing a set bit should leave its neighbours in the same byte unaffected. GetPath should produce the slash-joined ancestor texts for a nested item and plain Text for a root at depth zero. The property getters and setters, including ItemEventArgs.Item and Handled, should reflect assigned values.